Searching installment records by the invoice's monetary index currently fails or matches nothing, and the "from/to" range filters on invoice issue date, number of installments, daily late interest and late fee compare against the wrong columns. Saving a record also goes wrong: it can crash when a category is set without a subcategory, and it drops the subcategory when no category is set. Filtering on invoice fields should target the invoice's own values, and saving should store the financial category whenever a subcategory is present, so users get correct search results and reliable saves.

The filter builder assembles a WHERE clause by appending bracketed column names that must match the aliases the underlying query exposes. For the invoice's monetary index it currently writes [Fatura.IndiceMonetario.ID], [Fatura.IndiceMonetario.Codigo] and [Fatura.IndiceMonetario.Nome]. In the lower and upper range sections (filtroDe and filtroAte) the invoice fields are written bare: [Emissao], [NumeroParcelas], [JurosMoraDia] and [MultaPorAtraso], with no Fatura prefix at all, even though the values come from filtroDe.Fatura and filtroAte.Fatura.

The property on the filter object is Fatura.Indice, and the other invoice columns are probably projected under a "Fatura." prefix, so the index columns are most likely exposed as Fatura.Indice.* rather than Fatura.IndiceMonetario.*. I still need to confirm the exact aliases in the select that feeds this filter. If the index names are wrong, the query errors on an unknown column. The bare range names are worse in a subtle way: they either fail as unknown columns, or resolve to a same-named column belonging to the record itself or to another joined source, silently filtering on the wrong value. Prefixing them with Fatura. makes the range filters agree with the source of their values.

I prefer renaming the column references in the WHERE builder over changing the query aliases, because other consumers may already rely on the current select, and the filter is the part that is out of step. I keep the comparison operators, the quoting, the ToSqlString and ToSqlWildcard conversions, and the trailing % on the Nome filter exactly as they are; only the column names change. I leave the Codigo filter without the appended % just as it is now, since changing matching semantics is outside this fix.

The save path has a separate bug. It guards on entity.Categoria != null but then reads entity.Subcategoria.ID for FinancialCategoryID. When a category is set but the subcategory is null, that dereference throws; when only a subcategory is set, the column is skipped and the value is lost. The stored value is clearly the subcategory's ID, so the guard should test entity.Subcategoria. This also matches the neighbouring lines for ContaAnalitica, MovimentacaoConta and RateioCentroCusto, each of which tests the same object it reads. An empty subcategory ID still becomes null through ToNullIfEmpty, as before.

An edge case to keep in mind: a record with a category but no subcategory will now save without FinancialCategoryID instead of failing. That seems right, given the column holds the subcategory, but I should check whether callers expect the category itself to be stored in that case. It is also worth searching for other places that reference IndiceMonetario or unprefixed invoice columns in similar filter code, though nothing beyond this file needs to change for this fix.

Tests should pin down that filtering by invoice index ID, code and name returns only records whose invoice has that index; that each from/to bound on Emissao, NumeroParcelas, JurosMoraDia and MultaPorAtraso filters by the invoice's value and not by any same-named field on the record; that saving with Categoria set and Subcategoria null no longer throws; and that saving with a Subcategoria persists its ID as FinancialCategoryID, whether or not Categoria is set.